The trade panels' product list and security-liability count don't refresh when account, product or liability data arrives, so traders can see stale choices and counts. Each trade panel should track those updates from the moment it is created, so what it shows stays current.

Right now the BaseTrade constructor only wires commands: OrderCommand and AlgoOrderCommand point at DoOrder and DoAlgoOrder, plus the enturst-quantity command and the stock and future callbacks. Nothing subscribes to data pushes. So a panel's product list and liability count only reflect whatever was loaded at setup. I'll subscribe in the constructor through DataCoach.Instance: SubEvent for CsrAccount and CsrProduct, and SubSingleEvent for TRXUISecurityLiability. I'm picking the single-event form for liability on the assumption that only the latest snapshot matters, and I should confirm that is what SubSingleEvent does. Subscribing in the base constructor means every derived trade panel gets this without repeating it.

Along the way I'm renaming the order handlers to OnOrder and OnAlgoOrder, so the Do… methods need renaming or replacing, and any derived overrides have to follow. I'll add OnCsrAccount, OnCsrProduct and OnTRXUISecurityLiability. These may be raised off the UI thread, so that still needs a look. Subscribing before the commands exist is fine as long as the handlers don't touch them. Tests should pin down that a CsrProduct push updates the product list and a liability push updates the count.